The loyalty-card creation screens report their statistics under the wrong places. The password step is tagged with the account module and sends the Code step to the creation funnel instead of its own password step. Each creation step should report under the card-creation module with a step name that matches the screen, so funnel analytics are accurate.

Right now PasswordStepViewModel passes StatisticsInfo.Modules.Compte to its base constructor. Its protected OnAppearing override sends CreateFidStep.Code to _firebaseStatisticService. So views of the password screen are counted as account-module traffic, and in the creation funnel they look like a code step. The sibling steps have the same kind of mismatch: Contact, PCE and Geopostal use Compte, UserInformation uses AjoutCarte, and Confirmation uses a lowercase creationFid. Contact and UserInformation also send step values, Email and Step1, that do not name their screens.

I'll switch the module to CreationFid and send PasswordStep. I'll rename the step values consistently across all creation view models instead of patching only this one. Matching the other step view models, OnAppearing becomes public override. That probably means the base class declares it public, which is worth confirming. The enum members in FirebaseStatisticService and StatisticsInfo.Modules have to exist under the new names. A test should check that appearing on the password step reports PasswordStep under the CreationFid module.